The toolbar on this screen listens for ECU-selection requests from the old scan-tool description controller. The scan-tool work is moving onto the single scan tool. ECU selection now needs to reach this screen from there while it is visible, so the user is still asked to pick a module.

Right now ViewWillAppear subscribes HandleSelectECU to ScanToolDescriptionController.Instance.SelectECU, and ViewWillDisappear removes it. The connection status handler uses the same on-appear, off-on-disappear pattern through ScanToolOperations.Instance. Connection state, the selected ECU, the VIN and connection details are all being read from ScanTool.Instance now, so the SelectECU request is probably raised there as well. If that is right, the screen would never hear it from the old controller.

The fix is to point both the subscribe and the unsubscribe at ScanTool.Instance.SelectECU. They must stay paired, or the handler leaks or fires on a hidden screen. I leave the status handler on ScanToolOperations as it is. I still need to check that ScanTool's SelectECU has a delegate type that matches HandleSelectECU, and that it may be raised off the main thread. A test should confirm that a SelectECU raised on ScanTool reaches the handler only between appear and disappear.